The team-side values go by many different names across the client: Players/Enemies, FirstTeam/SecondTeam, LEFT/RIGHT, Ally, MY_TEAM, First/Second and LeftTeam/RightTeam. This makes it hard to tell which side a hero thumb, kill notice, HUD colour or strategy card belongs to, and the callers no longer agree on one vocabulary. We want every place to use one consistent pair of sides, Left and Right, with the current behaviour of each screen kept exactly as it is.

In HeroThumb, the thumb stores a teamSide that defaults to Players. The hold-nudge method returns early for Enemies. The click handler runs the conquest and arena checks for Players. In team setup it sends a HeroThumbClickedMessage for Enemies only when BannedIcon is not active. The overload that takes enableInteration passes Players to both SetHeroEnableInteraction and SetHeroDisableInteraction. Other callers of the same type use different names, so thumbs built by TeamComparePanel_TeamUnit, TeamManageCurrentTeam and HeroThumbListUtility are compared against labels they never used.

I am settling on Left and Right because they are neutral and already match how the battle UI thinks: BattleUIComponent flips left and right when TeamSwapped is set. The mapping has to keep each meaning. Players, Ally, MY_TEAM, FirstTeam, First and LeftTeam become Left. Enemies, SecondTeam, Second and RightTeam become Right. This keeps the player-first logic in HeroThumb intact: the default stays the player's side, and Right stays the side that skips the nudge and can only be picked when not banned. The KillNotifyPanel choices of texture and animation keep their current colour assignments. The same rename has to reach every other use of the old names, which still needs a sweep, because one missed reference would not build.

A test should confirm that a Right TeamManage thumb ignores the hold nudge and sends the click message only while BannedIcon is hidden. It should also confirm that a Left thumb still goes through the conquest check outside the arena, and that the default side behaves as the player's side.